In the general journal entry form, "Save temporarly" stores the unposted voucher. Then the form resets itself by running the New button's handler, and that handler deletes every unposted row in the data file. So the voucher just saved temporarily is lost straight away. Saving temporarily should keep those rows and still give a cleared, renumbered form.

Today Button_new_Click always runs sql_cmd_datafile("delete from acctrans where (posted = 0) ;"). It then clears DataSet_acctrans.acctrans and sets TextBox_internalno from sql_lastdigit_datafile plus one. The Save temporarly handler shows its "Temporarly saving" message and then calls Button_new_Click(e, e) to reset the form. That path hits the same delete, so the unposted rows it just wrote are wiped. The temporary save never survives.

I could split the reset into a helper. The smaller fix is to have the save handler pass Button_SaveUnposted as the sender, and have Button_new_Click skip the delete only when the sender is that button. A real click on New still removes all unposted rows, as its comment warns. The clear and the renumbering run in both cases. A test should save a voucher temporarily, check that the form comes back empty, and check that the saved voucher can be brought back afterwards.